The windows form still imports the old `it.zenvozo.base` namespace and calls helpers under their old Zenvozo names. The shared base library now exposes these as `it.anit.base`, `AnitStringhe` and `AnitIO`. The form has to compile and behave as before against the renamed library.

FrmFinestre currently imports `it.zenvozo.base` and relies on three base-library members. `Aggiungi` calls `ZenvozoStringhe.GetUniqueName` to give a new window a unique description before adding it to `Prog.Finestre`. `Salva` declares the result as `ZenvozoIO.Salva` and passes `ZenvozoIO.connUte` to `Prog.Finestre(ID).Salva`. The base library now goes by the Anit names, and the new tests already call `AnitIO.ApriConn`, `AnitIO.connUte` and `AnitIO.Salva`. The form therefore points at names that no longer match.

I am doing a straight rename of the import, the string helper, the IO enum and the connection. I am not adding an alias import, because that would keep two names for one library. Nothing else changes. `ris` still starts at 0, and the message appears only when the save returns a positive value. Other forms that use the old names probably need the same rename, so I need to check them. A test should confirm that saving a window through `AnitIO.connUte` gives `ris > 0`, and that adding a duplicate description yields a unique name.